Several signals decode incorrectly or go missing. Alternator_Voltage_14, Battery_Voltage_14 and Battery_Voltage_28 appear in the translation results but never show up in the chart data, so those traces are blank. The high-side battery voltage in the equalizer decoding does not subtract the low-side reading it should, so it fails or comes out wrong. A malformed device-ID/version message or Flags2/Flags3 payload aborts the decode of the whole message. Equalizer output current shows "---" for valid readings at or above 0x7FFF. All of these should decode and chart correctly.

In the voltage cases near the top of the translator, each branch builds a DataRow from myChartData.NewRow() and fills msgCount, msgTime, msgMinutes and the voltage column, then does nothing more with it. NewRow only creates a detached row, so Alternator_Voltage_14, Battery_Voltage_28 and Battery_Voltage_14 never reach the table the chart binds to, even though returnValue gets the text value. The fix is to call myChartData.Rows.Add(dr) in each branch, the same step the other charted signals presumably take. Each row is added once, right after its column is set, so no row is added twice.

The second problem is in the equalizer voltage routine. For Battery_Voltage_28 it computes dblVal minus double.Parse(Battery_Voltage_14.ToString()). Battery_Voltage_14 is the same identifier used as a key in translationTable.Add, so parsing it parses the key, not the measured low-side voltage. That either throws or gives a meaningless result. I could look the value up in translationTable by that key and parse the formatted string back, but that loses precision to the "0.000" formatting and depends on the 14 V entry having been added first. A cleaner choice is a local lowSideVal, initialised to 0 at the top of the routine and set to dblVal when the 14 V branch succeeds. The 28 V branch then subtracts it directly. One edge case: if the 14 V reading is invalid, or is handled in a different call from the 28 V reading, lowSideVal stays 0 and the high side reports the full raw value. I need to confirm that both readings are decoded in one pass through the routine for the same message. If they are not, the value has to be carried over some other way.

For PGN 0x00FFE0 in the first message family, transDeviceID, transHardwareVersion, transSoftwareVersion and transBootLoaderVersion run back to back. A short or odd payload makes one of them throw, and that exception escapes the whole switch, losing everything else decoded from the log. Flags2 and Flags3 in the later family behave the same way. I am wrapping just those calls in a try with an empty catch, so a bad payload drops only those fields and decoding continues. The cost is that entries added before the throw stay in returnValue while later ones are skipped, and the failure is silent. I accept that here, since these fields are informational, and I am not guarding the other 0x00FFE0 case further down.

Equalizer_Output_Current currently treats myTemp32 <= 0 or >= 0x7FFF as not available. The raw value comes from two bytes, so it is unsigned up to 0xFFFF. Real currents in the upper half of the range are shown as "---". Raising the bound to 0xFFFF keeps 0xFFFF as the not-available marker and accepts everything from 0x7FFF to 0xFFFE. Zero still reads as "---", which is unchanged.

Nothing outside these routines needs to change. The chart columns already exist, since the rows are built against them, and the signatures stay the same.

Tests should check four things. Each of the three voltage messages should add exactly one row to myChartData, with the right column value. A message with both a valid low-side and a high-side voltage should give Battery_Voltage_28 equal to the high raw value times 0.005 minus the low-side value, formatted to three decimals. A truncated 0x00FFE0 payload and a truncated Flags2/Flags3 payload should no longer abort decoding, and the other fields should still be present. Equalizer output current should read "---" at 0 and 0xFFFF, and a numeric value at 0x7FFF and 0xFFFE.